The shadow check casts its ray in the wrong direction. It treats the raised end point as if it were a direction, so the ray does not aim from the player collider's centre toward that point. Shadow detection and tinting then depend on where the end position happens to sit in world space. The ray should go from the collider's centre toward the raised end point, capped at 20 units.

Right now `Physics.Raycast` gets `_playerCollider.bounds.center` as the origin and `EndPosition + investigatedPointOffset` as its second argument. That argument is read as a direction, not a target. The existing comment even admits it. So the ray points along the end point's world-space position vector, measured from the world origin. It lines up with the intended target when the player stands near the origin. The max distance of 20.0f does limit how far the ray goes, but it doesn't fix where it aims.

The simplest fix is to subtract the collider centre from the raised end point, so the direction becomes target minus origin. I'll leave the distance cap at 20 and leave `_layerMask` alone. I'll replace the misleading comment with one that describes the new behaviour. If the end point coincides with the collider centre, the direction becomes zero, and how `Physics.Raycast` handles that probably needs a check. Targets farther than 20 units are still cut off by the cap.

The tint that follows the hit still overwrites the distance-based value, and that is out of scope here. A test should move the player far from the world origin and confirm that an occluder placed between the collider and the raised end point is hit.